After a purchase completes, the pay-complete popup reopens the next screen through the older string-name popup identifiers. The project is moving every popup-opening call to a single popup enum. This popup's follow-ups should go through that same enum, so that navigation after payment keeps working and stays consistent with the other shop screens.

Today the pay-complete popup looks at the result when it closes. If `copyBeforeGrade` is greater than the current VIP grade, it sets up `VipLevelUpPopUpUI` through `GetSubMenu(PopUpMenu.VipLevelUp)`. It then opens the popup by name with `PopUpMenuName.VIP_LEVEL_UP`. Otherwise it switches on `_processType`. For `SHOP_SOUL_STONE` and `SHOP_SOUL_STONE_MONTHLY` it reopens the soul stone shop, and for `SHOP_PACKAGE` it reopens the package shop, each again by its `PopUpMenuName` string. So this one method already uses both schemes: the enum to fetch the sub-menu and a string to open it.

The package shop, shop menu, PvP shop and battle code are all moving to `PopUpMenu` values. The plan is to use the same enum here too: `VipLevelUp`, `SoulStoneShop` and `PackageShop`. I'm keeping the existing conditions and switch cases as they are. I still need to check that `OpenPopUp` has an overload that takes `PopUpMenu`, and that these members point to the same screens the old names opened. The soul stone mapping is worth a closer look, because the shop menu maps `CumuletiveShop` to `SoulStoneShop`. A test should buy a soul-stone product and a package product and confirm each returns to its own shop. It should also confirm that a current VIP grade below `copyBeforeGrade` brings up the level-up popup.